The scenario diagram has several small interaction bugs. Shift-clicking the item that is already the selection anchor selects a run of other items instead of just that one. Creating a new scenario sometimes fails to set up the freshly added "NoName" page. Right-clicking empty page space shows item options. These should behave as users expect.

In the shift-click range selection, the loop walks the items and treats reaching either anchorItem or clickItem as an endpoint. On the first endpoint it probably sets canSelect and keeps going, and it breaks on the second. When anchorItem and clickItem are the same item, the second endpoint never comes. Selection then probably runs on to the end of the list. I want to stop right there when both are the same object, so only the anchor is selected. That is simpler than special-casing it before the loop, and it keeps the normal range path unchanged.

The new-scenario path has a different fault. It calls initTabControl on the main form's sbgTabControl, which adds the "NoName" page. It then looks the page up with this.getXtraTabPage, which searches this control rather than the one the page went into. It should search the main form's tab control.

For scenarioTreeListMenuStrip_Opening, a right-click on empty space leaves sbgRightClickItem as a placeholder that is not in vectsbgItems. In that case the menu should be calculated for "scenarioTabControl" rather than "scenarioTabPage".

Tests should check three things: a shift-click on the anchor selects exactly the anchor, a new scenario page is found and initialised, and right-clicking empty space gives the tab-control options.